The game tests set up scenes and simulate button clicks by reaching into the `Program` entry class, while every other test helper (`Frames`, `Win`, `Find`, `Text`, `Shown`) is called unqualified. This mix makes the tests harder to read and ties them to the application's entry point. The tests should set up scenes and press buttons through the same kind of unqualified helpers as the rest of the suite. No test should change in what it checks or how it behaves.

Right now the constructor of `GameTests` calls `Program.Scenes()` and then presses F1 for one frame to get into level 1. `MenuF1LoadsLevel1` and `SavedTimesShownInLevel1` call `Program.Scenes()` again to rebuild the scenes. Several tests press the "new" and "quit" buttons through `Program.Click`. Everything else the tests use, such as `Frames`, `Win`, `Find`, `At`, `Text`, `Times` and `Shows`, is called bare. So the `Program.` prefix is the one thing that makes these calls read differently, and it exposes that the tests lean on the entry class.

I want every call site to be a plain `Scenes()` and `Click(name)`. The bare names need something in this file that brings them into scope. That is either a static import of `Program` or thin helpers on the test class that forward to it. Both keep the `Program` API itself untouched, and nothing else in the project needs to change. I'd rather not move the scene-building code out of `Program` here, because that would reach past the tests for what is only a readability gain. I need to check that no existing helper in the class is already called `Scenes` or `Click`, so the new names don't clash or shadow something by accident.

The behaviour has to stay exactly the same. Each call must still rebuild the scenes or fire the named button just as before, including `Click("quit")` setting `Engine.quit` and `Click("new")` restarting the level. The existing assertions already pin that down: the player and goal positions after a restart, the coin, lives and time text, the saved best-time comparisons, and the quit flag. If the whole suite passes unchanged, that is the check I need. Adding new tests would not prove anything more for a pure call-site cleanup.